Tests can only start a session from the game's first scene and then drive it through menus. Components such as the dog's animations, the barking sound or the background sounds cannot be checked on their own. A test needs to build its own small scene and run it directly, without going through the normal game flow.

Today the Session constructor always ends by calling shell.Start(), so every test begins at the game's opening scene. That works for flows driven through menus, like reaching the training course from the menu. For pieces that carry their own behaviour, such as DogAnimations, DogBarkingSound or ChangeAudioVolume, it means a long and fragile detour. I'll move the setup into one private constructor that takes the seed, an optional scene builder and the prefs. The public seed constructor passes null and keeps its old behaviour. A new public constructor takes an Action and uses seed 1, matching the parameterless default. When a builder is given, I register it with Engine.AddScene under "Test", call Application.LoadLevel("Test"), then run one Engine.Frame() so the components' startup code has already run when the constructor returns.

One thing to keep: prefs still need to be set before the scene loads, so the pref loop stays ahead of the branch. A test should pin down that work done on the first frame is visible right away. bgSoundController should have played once before any wait. Timed behaviour such as the barking should then follow the "wait" steps.